In the customer search opened from the cashier's add-booking form, double-clicking a customer does not bring the customer back. Instead an error message appears and the picker stays open. Formatting the grid also fails on every cell. The grid's columns carry the names of the query's fields, but the code looks them up under different names. It also reads a time column the query never selects. After the user picks the party's day and time and double-clicks a customer, the customer's phone number should come back. So should the hours since that time, rounded to two places.

The cell formatting handler and the double-click handler on dgv_khachhang look up columns named COLUMN_MORE_INFORMATION, COLUMN_TENKHACHHANG, COLUMN_SODIENTHOAI, COLUMN_MALOAI and COLUMN_THOIGIAN. The comments next to them already admit the danger: if the designer has no such column, the indexer throws. The grid's columns are the names the query gives its fields: TENKHACHHANG, SODIENTHOAI, MALOAI and MORE_INFORMATION. So every formatted cell throws. In the double-click handler the catch shows a message and the form stays open. I'm renaming the lookups to the query's names rather than adding designer columns with the COLUMN_ prefix. The query already defines these fields, and binding by field name keeps the grid and the query in step.

The time is the harder part. The query selects no time field at all, so there is nothing to rename COLUMN_THOIGIAN to. I could widen the query to return the party time. But both searches already filter to the parties of the day and time chosen in dtngay. That means the picker's own value is the record time for any row the user can double-click. I'll use dtngay.Value as dtDat. That also removes the Convert.ToDateTime parse of a cell string, which could fail on the format. The existing rounding stays: hours from dtDat to dt_server, to two places. That is how the comment's 08:00 record at server time 10:30 gives 2.5. How a record time later than dt_server is handled is not something I'm changing.

A test should seed a booking and a VIP customer with a party at a fixed day and time. It opens the picker from txtmakh, sets dtngay to that moment, and double-clicks the row found by SODIENTHOAI. It should assert that no error message was shown and that txtmakh holds the phone number. It should also assert that txtsophut equals Math.Round((dt_server - party).TotalHours, 2) as a string.